Nothing checks what happens when a screen check capture is given a plain file name with no folder part, such as "people.png". The image should land in the current working folder. This needs a guarantee, because bare names are the simplest way people invoke it.

ScreenCheckCapture.Save takes a form and a target path. The tests cover other StartCore behaviour but never call it with a name that has no directory part. That case is fragile in general: code that derives a parent folder from the path, for example to create it, can get an empty string for a bare name and fail. I need to check how Save treats that. Since I am only adding a test, I expect the current code to handle it already, and I want to lock that in.

The test makes a unique temp folder and switches Environment.CurrentDirectory to it. It shows a small form with ClientSize 120 by 80 so there is real content to capture. It saves as "people.png" and asserts the file exists at the folder joined with that name. A finally block restores the previous directory and deletes the folder, so other tests in the class are unaffected. Changing the process-wide current directory could clash with tests running in parallel, so I keep that window as short as possible.